The helper that turns a property group id into its display label no longer compiles. Several of its switch cases name property group ids that the enum does not define under those names. Among them are GEOMETRY, CARPET_VINYL, CAVITY_WALL, FLOOR_CONCRETE, WALL_CONCRETE, DEBUG, WALL_CMU and STAIR_CASE. This breaks the build for everything that shows property group headings.

The mapping should use the enum's actual member names. Each group must still show the same localized label it shows today, so users see no change in the property panels.

The extension method holds one switch over PROP_GROUP_ID. Each case returns a resource string, mostly one with the PROPGROUPID_ prefix. TOTALS uses RS.TOTALS and OTHER_VARIABLES uses a Sketch resource. A handful of the case labels refer to enum members that the PROP_GROUP_ID enum in this project does not have, so the file fails to compile.

The fix is to match each broken label to the member that carries the same meaning:
- GEOMETRY becomes ARC.
- CARPET_VINYL becomes CARPET_VINYL_PROPERTY.
- CAVITY_WALL becomes CAVITY.
- FLOOR_CONCRETE becomes CONCRETE_FLOOR.
- WALL_CONCRETE becomes CONCRETE_WALL.
- DEBUG becomes DEBUG_GRP.
- WALL_CMU becomes SOLID_WALL.
- STAIR_CASE becomes STAIRCASE.

The returned resource strings stay exactly as they are. The resource keys are what users see and what translators maintain, so renaming those would ripple into localization for no gain. The enum names are what the compiler checks. I considered adding aliases to the enum to keep the old names, but the enum is not mine to reshape here, and aliases with equal values would also clash as duplicate case labels.

The GEOMETRY case needs extra care. It carries a comment saying it borrows the ARC resource. With the enum's member actually named ARC, the case becomes a plain ARC-to-PROPGROUPID_ARC mapping, and that comment no longer describes anything, so I drop it. I should check whether the enum also has a separate geometry-like member that still needs a label. If it does, it would fall through to whatever the switch does for unmatched ids.

SOLID_WALL mapping to PROPGROUPID_WALL_CMU is a naming mismatch worth a second look. The meaning is a solid masonry wall, so keeping the CMU label is probably right, but I'll confirm against where that group is used. DEBUG_GRP keeps the debug label.

Nothing else in this method changes. TOTALS still uses RS.TOTALS, and OTHER_VARIABLES still uses the Sketch resource. Other places that reference the old enum names will need the same renaming, so I'll search for them.

A test should iterate the renamed members and assert that each returns its expected resource. That covers ARC to PROPGROUPID_ARC, SOLID_WALL to PROPGROUPID_WALL_CMU, CONCRETE_FLOOR and CONCRETE_WALL to their floor and wall concrete strings, STAIRCASE to PROPGROUPID_STAIRCASE, and the rest likewise. A broader check that every defined PROP_GROUP_ID yields a non-empty label would catch future enum drift early.